Loading a saved layout fails or misbehaves when a module object already carries a Panel or ParentChild component, for example a prefab that ships with them. The loader should reuse the components that are already there and fill in the saved values, not try to add a second copy.

In SaveLoad, the restore code for each module sets the name, tag and layer, then always calls AddComponent<Panel>() and AddComponent<ParentChild>() and writes the saved fields through GetComponent. If the instantiated object already has one of these components, AddComponent either fails, when Unity forbids a duplicate, or creates a second instance. GetComponent then hands back whichever instance comes first, which is probably the pre-existing one with default values, so the saved data ends up on the wrong instance or not at all. The ParentChild case is worse because isParent is assigned straight onto the AddComponent return value, while the fields after it go through GetComponent and can land on a different instance.

I'll add each component only when the object doesn't already have it, then set every field, isParent included, through GetComponent so all values reach the same instance. I'll use the string-based GetComponent check, even though the surrounding code uses the generic form. A test should load a module whose object already has Panel and ParentChild, then assert there is exactly one of each and that it holds the saved values.